The loading code in Laden and the neighbouring scripts are hard to read because so many locals have throwaway names: i for a percentage, nObj for an NPC component, un for a child transform, rotatio and tr as one-use temporaries, and redundant parentheses around t.gameObject. Someone reading a save-load bug has to decode each of these before following the logic. I want these locals renamed to say what they hold and the pointless temporaries folded away. Behaviour must not change: loading progress, player placement, NPC restoration, spawn-point lookup and map display must all work exactly as before.

Right now the scene-loading coroutine in Laden reads loadMap.progress into an int called i and shows it as "Loading <level>\n<i> %". During normal loading the player's rotation goes into a Vector3 named rotatio and is then assigned to gc.fps.m_goalAngles. In the NPC restore loop the NPC1 component is held as nObj. findSP declares a Transform tr up front, fills it after the null check, and returns it. The map-drawer routine walks the children of gc.canvas1.mapDrawer.transform as un. None of these names explains anything, and a few of them only hold a value for a line.

Nothing is broken. The cost is readability. Renaming is the low-risk fix, and the other changes only delete a variable that is written once and read once or drop redundant parentheses and a namespace prefix, so the evaluation order stays the same. For the rotation, the Vector3 is still built from sd.PlayerRotX/Y/Z and assigned straight to m_goalAngles. In findSP, the early return null when GameObject.Find fails stays before the dereference. I'm choosing to inline tr and rotatio instead of renaming them, since a name adds nothing to a value that is used right away.

For the new names I'm keeping the project's mix of German identifiers. The percentage becomes prozent, the NPC component becomes npc, and the child transform becomes kind. A name like child would clash in meaning with the existing GameObject child in the SaveMyTransform loop. Before settling on npc I need to check that it doesn't shadow a field or another local in that method. The loop variable t is already taken by the outer foreach, so I leave it. The string text in hinweis.Add stays exactly as it is, because players see it.

The same cleanup goes into the related scripts so the codebase reads consistently:
- In InstantiateObjects, I drop the UnityEngine. prefix on two Random.Range calls, since the file already uses plain Random elsewhere, and rename newNTR to ersatz.
- In Inventar, tmp becomes pistolenSchuesse, and the doc comment that mentions tmp has to be updated with it. dAusS becomes waffe, tmpInt becomes gespeicherteAnzahl, num becomes geladen, and the admin loop variables get clearer names.
- In GameController, the field time becomes lastSoundTime. Each local Obj is named for what it loads. The local named transform, which shadows the Component property, becomes child.
- In GenerateSavegameName, temp becomes szenenName and the one-shot DateTime local is inlined.

The edge cases are about keeping the code equivalent. Inlining must not move a call past a null check. Renaming a field like time or tmp must catch every use, which the compiler will enforce because the old name no longer exists. Renaming GameController's time is also safe because it is private, so nothing outside the class can reference it. I still need to confirm that the Random.Range change resolves to UnityEngine.Random. If the file imports System, the unqualified name would be ambiguous, so I have to check that file's usings.

There is no new behaviour to test. The useful check is that everything compiles and that one pass through a save and load behaves the same as before:
- The progress text shows during loading.
- The player lands at the saved position and rotation.
- Dead NPCs are replaced by their LOD1 model, and living ones keep their HP and hostility.
- A missing spawn point still returns null.
- Only the active scene's map child stays enabled.
- The pistol keeps its loaded shots after being re-equipped.